The converter no longer builds against the current PC-DMIS automation helper library. The code that turns Calypso circles and slot-type features into PC-DMIS auto features sets circle type, circular move, math type, find-nominals type, thickness type, move type, avoidance direction, sample method and find-hole mode using enum members that the library does not define under those names. `InOut` and `Feature` also appear to resolve ambiguously. I want these features to compile again and produce sensible defaults that match the library, consistently with the other converters being updated.

Today this service builds a PC-DMIS auto circle and two slot-style features (one with a slot target vector, one with depth and corner radius) from a Calypso model feature. Every builder hard-codes a similar set of settings. Circle type comes from `featureGeo.io`, with `CircleTypeEnum.Inside` or `Outside`. The circular move is `SurfaceTrace` and math type is `LSQ`. Find-nominals is `UsePreviousTheo` and thickness is `Auto`. Sample method is `Circle` and find-hole is `Normal`. Clearance handling picks `MoveTypeEnum.Shortest` when `clearencedistance` is null, and otherwise `AvoidanceMove` with `MoveAwayFromCADNormal`. The helper library's enums probably no longer carry these names, because the sibling converters are being moved off a different set of names too. So this file fails to compile, and it has to be fixed alongside them.

The fix is to point each assignment at the library's real members and keep the intent of each setting. Inside and outside become `IN` and `OUT`. Least-squares becomes `LEAST_SQR`. Using the theoretical nominals becomes `NOMINALS`, and a theoretical thickness of 0 becomes `THEO_THICKNESS`. The circular move becomes `CIRCULAR`. For clearance, the null case maps to `MoveTypeEnum.NO` and the set case maps to `BOTH`, with `AlongFeatureVecotr` as the avoidance direction. That member name is spelled oddly, and it is unclear why, but it is the member I have to reference. Sample method becomes `SAMPLE_HITS`. I set find-hole to `Disabled` because these builders never configured hole finding on purpose. I am choosing these to match the other updated converters, which use `NO`/`BOTH`, `SAMPLE_HITS` and `CIRCULAR`, so every feature type behaves the same in a generated program. I could define local wrapper enums or translation tables instead, but that would hide the mismatch and keep two vocabularies in sync for no gain.

I also add file-level aliases for `InOut` and `Feature` pointing at the CalypsoConverter models. The `RalraNor.PcdmisAutomationHelper.ClassLibrary` using probably brings in types with the same names, so the bare names are ambiguous. Other files in the project already use the same alias style, for example `Feature` and `Vector`.

There are a few edge cases. The circle builder assigns `CircleType` twice from the same condition, and both assignments must be updated together so they can't drift apart. The `?? 10.0` fallback on `AvoidanceMoveDistance` sits inside the non-null branch, so whatever I do with the enums, the distance always comes straight from `clearencedistance`. The existing comments there still talk about a "Shortest" move and should probably be reworded to describe the `NO` move type. `featureGeo.io` compares directly against `InOut.In` here, unlike the ellipse code, which coalesces a missing value to `Out`. That behavior stays as it is.

The rest of the change is the other converters: the ellipse/plane builder, `PcDmisCommands` for points and lines, and the arc-style feature builder. They need the same renames, and I still need to check for any remaining references to removed enum members across the project.

For tests, I would pin the mapping per builder. An `In` feature gives `CircleTypeEnum.IN` and an `Out` feature gives `OUT`. A null `clearencedistance` gives `MoveTypeEnum.NO`. A set clearance gives `BOTH`, `AlongFeatureVecotr`, and a distance equal to the input. Math, find-nominals, thickness, sample-method and find-hole values should match the chosen members, and `Thickness` should be 0.